The icon setup in UI_Goods_Element keeps a redundant local copy of the cached original icon width alongside the mOriginIconWidth field. The copy adds noise and hides that the cached value is the single source of truth. Simplify it without changing how the icon is sized.

Today the method caches Icon.width into mOriginIconWidth the first time it runs, while the field is still negative. It then copies the field into a local, originIconWidth, and later restores Icon.width from that local just before the item and gift-pack branches. The field is only seeded once and acts as the stable baseline, so the local just mirrors it. I read the field directly at the restore point and drop the local.

This only holds if nothing between the copy and the restore writes mOriginIconWidth. The gift-pack resize comes after the restore and probably changes Icon.width but not the field, and I need to confirm that before relying on it. The comment about reading before the resize still applies, because it concerns seeding the field. A test should pin down that the icon width goes back to the original after a gift pack is shown and the element is then reused for an item.